Some of the attendance calendar tests still skip the host. One test pulls the leave manager straight out of the dependency container and calls its approved-leave lookup with an identity built by hand. The rest of the suite drives HRMS only through the host's endpoints, and this test is tied to internal wiring rather than to behaviour users can see. The attendance calendar coverage should exercise only what the host exposes.

Today AttendanceCalendarTests has two kinds of test. One posts through the host and checks that the calendar marks one day "Present" and another "On Leave". The other, ApprovedLeaveLookupKeepsOnlyApprovedRequestsCoveringTheDay, stages leave requests at stage 3 and stage 4 and resolves ILeaveManager through DependencyConfig. It then calls GetApprovedLeaveByEmployeeidAndDateAsync with a SelectRequest carrying an AppIdentity of UserId 7 and TenantId 1, and asserts that only the approved request is returned and that the next day is empty. That second test depends on how the manager is registered and on a hand-built identity. The calendar test already shows the approved-leave lookup working, because a covered day comes back as "On Leave". So I would rather drop the direct test than rewrite it against the container.

I am deleting that fact, trimming the class summary so it only describes the calendar through the host, and removing the usings that only it needed: Galmelio.HRMS.Managers, Unibase.Dependency and Unibase.Platform.Data. The LeaveAsync and StageAsync helpers probably still serve the calendar test, so I need to check they stay referenced rather than removing them. The leaves tests get the same treatment for LeaveDeductedFromAttendenceAsync. Deduction is still covered through the host by the attendance-rules test, which checks the moved balance and the rule log. No new assertion is needed in this file; the "On Leave" check remains the host-level guard.